The virtual network service no longer compiles. Four of its public methods are declared as overrides, but the parent type apparently no longer offers matching virtual or abstract members. The affected methods return adapters and virtual machines for distributed and standard port groups, and the virtual switches on a host. The service should build again and keep these operations public with the same results, so that the cmdlets built on them keep working.

Four methods in this service are marked `public override`: GetNetworkAdapterRelatedToDistributedPortgroup, GetNetworkAdapterRelatedToStandardPortgroup, GetVirtualMachineToStandardPortgroup and GetVirtualSwitchRelatedToStandardPortgroup. In the related switch code, the GetVirtualSwitch overloads are losing `override` too, and a duplicate set of GetVirtualSwitch bodies is being deleted elsewhere. That suggests the parent no longer declares these members as overridable. If so, `override` has no target and the compiler rejects it.

One fix would be to declare the members on the parent again. That works against the consolidation happening around this file. I will drop `override` instead and keep each method `public` with its body untouched. A concrete method with the same signature still satisfies an interface that lists it, which matters if the service interface declares these members; I still need to confirm that. Anything that reaches these methods only through a reference to the base type will stop compiling, and so will any subclass that overrides them. I need to search for both cases.

The behaviour must not change, and tests should check it:
- For the distributed case, the adapters returned are those whose backing points at the port group's key. Virtual machines without hardware data or without a matching adapter yield nothing.
- For the standard-port-group adapter case, only virtual machines whose runtime host is the port group's own host count.
- The virtual machine lookup stays a single inventory query for the named port group on that host.
- The switch method yields every virtual switch in the host's network configuration.

The first test is simply that the build succeeds. After that, these cases should be exercised directly on the concrete service type.